Account creation through DodajKonto passes the company id and chart-of-accounts id as numeric parameters without saying what SQL type they are. Only the precision and scale are given. These parameters should be typed explicitly, as decimal(10,0), so that the DODAJ_KONTO_RZECZYWISTE_NET call matches what the procedure expects and the rest of the data layer.

DodajKonto calls DODAJ_KONTO_RZECZYWISTE_NET. It builds @P_ID_FIRMY and @P_ID_PLANU_KONT with the Parameter overload that takes only a value, precision 10 and scale 0. The other parameters in the same call already name their SqlDbType: VarChar for @P_KONTO and @P_NAZWA_KONTA, Int for @P_ID_KONTA. So the two ids are the only untyped ones, and their type is probably inferred from the CLR value. For a nullable int that arrives as null, that inference can't tell the provider much. The newer DAL code passes ids like these explicitly as SqlDbType.Decimal with 10, 0, and KONTRAHENCI_GRUPY_LISTA is being moved the same way.

I'll add SqlDbType.Decimal to both, keep 10 and 0, and leave everything else alone. I'm not dropping precision and scale in favour of a plain Int. The procedure's parameters probably are numeric(10,0), and matching them exactly avoids implicit conversions. A test should add an account with a null idPlanuKont and with a real one, and check that idKonta and nazwaKonta come back as before.